In PathScene2's floor-contact gathering loop, the locals `c` and `s` are single letters. A reader has to work out that they are a candidate corner offset and its separation from the floor. I want clearer names so the contact logic reads at a glance, with behaviour left exactly as it is.

The loop walks the candidates that ContactCandidates fills for the structure and rotation. For each one it takes the offset and computes how far the point sits above the floor, as position.Y plus the offset's Y minus floor.Height. It skips the candidate if that value exceeds predictive or if points is already full. Otherwise it stores position plus the offset and the separation, then increments count. The existing comment already calls these "candidates" and the "margin", but the variables themselves are just `c` and `s`. I'll rename them to `corner` and `separation`. "corner" fits because each candidate is a vertex offset from the structure's position.

This is a pure rename inside one loop body. The arithmetic, the `>` comparison against predictive, the capacity check against points.Length, and the early return when count is zero all stay unchanged. No other code refers to these locals, so nothing else needs editing. Existing contact tests should pass untouched, and no new test is needed.